The hot-spot attribute providers still build their output from types that belong elsewhere: the Table alias points into the Export namespace, and attributes are created as MELVENIX.Sesam.Results.Floating.Attribute. The HotSpotCheck feature should use its own Attribute and Table types throughout, so it no longer depends on the export layer or the floating results model. Callers should get the same attributes and values they get today, now expressed in the hot-spot check's own model.

Today BaseHotSpotAttributesProvider aliases Table to MELVENIX.Sesam.Insight.Integrator.Export.Table. Its abstract GetHotSpotAttributes and GetHotSpotAttributesByRef return lists of the fully qualified MELVENIX.Sesam.Results.Floating.Attribute, and GetHotSpotAttributeWithIndex builds that same type from the description, a null value and GetSimpleHash(attributeType, index). The interface the base class implements already declares its tuple in terms of a bare Attribute inside the HotSpotCheck namespace. So the base class and the two subclasses are the parts that still reach into the Floating results model. I want every return type and alias here to resolve to the HotSpotCheck types: the alias becomes HotSpotCheck.Table, and the signatures use HotSpotCheck.Attribute. I qualify it with the namespace rather than relying on the bare name. This keeps it unambiguous alongside System.Attribute, and it reads the same as the subclasses.

Other places move in step. UniHotSpotAttributesProvider and MultiDirHotSpotAttributesProvider must override with the new return types. The multi-directional S-N curve path passes its table with the named argument TableMetaData instead of tables, because the constructor parameter names differ. I rename the interface tuple elements to Attributes and Values so they match the base declaration. The factory's report-type cases change too. A test should check that GetHotSpotAttributeWithIndex still gives a null value and a ValueId equal to GetSimpleHash for the index. It should also check that the S-N curve attribute still carries " " plus its table, or null when the definition lists no curves.